In the hosted game, UI views that sit over the town, such as the preview tip, speech bubbles, the ringing phone and the signature, land in the wrong place. The root canvas has no real size. These views should line up with the world points they follow, at any screen size.

Right now `Canvases` builds the kept-across-scenes root "Canvas" with a `DontDestroy`, a `Canvas`, a `CanvasScaler` and four child canvases, Canvas0 to Canvas3, and nothing more. Its RectTransform keeps its default size, and nothing on it tracks the design scale. Views that turn a world point into a canvas position read that size, so they come out wrong. The tip panel under Canvas1 does not sit on the building preview. I give the root the screen size as its sizeDelta, the way Unity sizes a screen-space root: the screen over the scale, which is 1 when the screen is the 1080x1920 design. I also attach `CanvasScale`, which keeps that size current for the views placed over the town. The comment should say so.

The test should pin the behaviour, not the numbers. After the preview appears, the `tips(Clone)` under `Canvas/Canvas1/p_previewTipsPanel` should come within 1 unit of `Camera.main.WorldToScreenPoint` of the preview's position, within a short wait. I still need to check how `CanvasScale` behaves when the screen is not the design size.